The EBX type classes under Sdk.Ebx, such as CCTimelineTangent, CCOffsetData, CCWorldOverloadData and CCViewpointData, write every attribute with a `global::` prefix. Examples are `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. This makes the class and property headers noisy and hard to scan. They also look unlike ordinary hand-written C#. The attributes should use plain names instead. The types, hashes, GUIDs, field offsets and field indices must stay exactly as they are, so that the metadata and its runtime behaviour do not change.

Today CCTimelineTangent carries four class-level attributes: EbxClassMetaAttribute with (16416, 4, 24, "CamCreator3Shared"), GuidAttribute, TypeInfoGuidAttribute and HashAttribute(203772262). Each of its six properties (OutY, OutX, InX, InTangentType, OutTangentType, InY) has a HashAttribute, an EbxFieldMetaAttribute with its offset, and a FieldIndexAttribute. Every one of these references is written as `global::Name`. The `global::` alias forces lookup from the root namespace. Right now the attribute types resolve through that root lookup.

The need is readability. The `global::` prefix guards against a name in an enclosing namespace hiding the intended type. That danger is small for names like HashAttribute or FieldIndexAttribute. Meanwhile it clutters about twenty-two attribute lines in this file alone, and the same pattern repeats across CCWorldOverloadData, CCOffsetData, CCViewpointData and probably many more files. That includes the __Id annotations on DataContainer subclasses: IsTransientAttribute, DisplayNameAttribute and CategoryAttribute.

My plan is to drop the prefix and keep every argument the same: the type code, offset, null, false and 0 in each field meta, and the hash values and index numbers. I will keep the explicit `Attribute` suffix rather than shortening to `[Hash]` or `[FieldIndex]`. The suffix keeps each rename a pure prefix removal, which makes review trivial, and it avoids any ambiguity if a type named `Hash` or `Guid` exists somewhere. `GuidAttribute` in particular I want to keep in its long form, because a bare `Guid` would run into System.Guid. I will also leave the property bodies and field declarations alone.

The edge case that matters is name resolution. Once the prefix is gone, `HashAttribute` and the other names resolve first within Sdk.Ebx and its parents, and then through the file's using directives. If any namespace in that chain declares a type with the same name, the attribute silently binds to the wrong type. If more than one imported namespace provides one, the compiler reports an ambiguity. I still need to check that no type named HashAttribute, GuidAttribute, CategoryAttribute or DisplayNameAttribute exists under Sdk or Sdk.Ebx. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. If that namespace is imported anywhere these files compile, the project's own types could clash with it. I also need to confirm that whatever usings or global usings these files rely on still bring the project's attribute types into scope. The generator that emits these files probably needs the same change too, or the next regeneration will reintroduce `global::`.

For testing, a clean build is the first gate, since ambiguity shows up as a compile error. Beyond that, a reflection test should check the resulting metadata. For CCTimelineTangent, the HashAttribute should be 203772262 and the class meta size should be 24. InTangentType should be at offset 12 with field index 0, and InY at offset 20 with field index 3. Each attribute should be the project's own type and not a System.ComponentModel one. Round-tripping a known EBX asset that contains these types would confirm that serialization is unchanged.